The log screens read grid cells by bare numeric positions, such as 0 for the document ID, 17 for the recipient and 23 to 25 for the counts. The same positions are repeated across several forms and event handlers. Nothing ties them to the column definitions, so adding or reordering a column silently breaks the document/recipient cross-lookups, the hyperlink handling and the recipient-modify flags. Those reads should refer to columns by meaningful names. The screens should then keep working exactly as they do now, and future layout changes should not leave stale indices behind.

Right now this file reads cells by literal index. When the current row of gridViewLogDocument_User changes, it takes the recipient ID from Cells[1]. The comment above that read explains that column 1 holds the recipient ID because the alias is added first. The user-to-document handler takes the file ID from Cells[0] of gridViewLogUser_Document. The larger loop walks every row of gridViewLog and compares Cells[0] with szFileID. On a match it copies cells 16 through 22 into locals: alias, recipient, password, the expired flag and its bitmap, and the owner-block flag and its bitmap. It then reads cells 23, 24 and 25 as nullable decimals for the view, print and invalid-password counts, and pushes everything into gridViewLogDocument_User.Rows.Add.

The problem is that these numbers only make sense to someone who already knows the layout. They are scattered through the handlers of several forms. The column layout is decided somewhere else, where columns are defined and where Rows.Add supplies values positionally. Nothing connects the two. If a column is inserted before position 16, most of this block reads the wrong cell. The bitmap and decimal casts would throw. The string casts are worse: they would quietly hand back the wrong text, for example an alias where a recipient belongs.

My plan is to give every position a named integer per grid, such as gridViewLog_COL_UniqueNo, gridViewLog_COL_Recipient, gridViewLog_COL_ViewCount and gridViewLogDocument_User_COL_Recipient. Every indexed read then goes through the name. The grid API probably also accepts lookups by column-name string, and I considered that. I prefer integer constants for two reasons. First, the other handlers compare hit.ColumnIndex and e.ColumnIndex against a position, so they need an int anyway. Second, a misspelled constant fails to compile, while a misspelled string fails at runtime. It also keeps every access exactly as cheap as it is today. The same treatment has to reach the other forms that read gridViewLog, gridViewLogUser_Document, gridRecipientList and gridRecipient_Modify, so that no bare index is left that could drift from the names.

The constraint is behavioural equivalence. Each constant must resolve to exactly the number it replaces: 0, 1, 16 through 25, and so on. Otherwise the casts change meaning. The decimal unboxing in particular throws on any non-null value that is not a boxed decimal, so pointing ViewCount at a string column would fail only when real data arrives. The comment in this file still talks about column 1. Whatever value I give gridViewLogDocument_User_COL_Recipient has to agree with that comment and with the order in which the populating code adds values. I also have to keep the null checks ahead of the decimal casts exactly as they are.

Some names will be awkward where a single concept spans two columns, such as the text flag and the bitmap for expiry or owner-block. I'll take care that the pair is distinguishable by name rather than guess. Where an existing name reads oddly against the value it guards, I'll check it against the column definitions rather than assume it.

For tests, the main thing to pin down is that each constant equals the index it replaces and matches the actual column order of its grid. Ideally a check asserts that the column at each constant's index has the expected column name. Behaviourally, selecting a document in the main log should still fill the per-document user grid with the same alias, recipient, password, flags and counts. Selecting rows in either cross-view should still filter by the same ID. Double-clicking the file-name column should still open the same PDF and mark that cell as visited.